The word-puzzle helpers are hard to read because their local names say the wrong thing. The key-list parser takes an argument called "json" although the text is a plain '|' and ',' separated list. The shuffle helper uses names like num, nums and nn that hide what each one counts. The two content-equality checks keep a flag that never changes. Callers elsewhere call the saved key list "used" when it holds the unused keys. I want clear, truthful names and no dead variables, with no change at all to behaviour or to the saved-level format.

Today GetKeysUnitIdsByJson takes a parameter named jsonKeys, yet its own comment says the format is plain text. It splits on '|' into keys and on ',' into unit ids, parses each with int.Parse, and collects the arrays into a list named listList. For null or empty input it returns null. GetIndexRandomNum computes num as the absolute difference of the bounds and copies it into nums. It fills indexArray with a counter nn, then draws from the first nums slots, moving the last undrawn value into the drawn slot each time. The two content-comparison methods declare bool same = true, never assign it again, and return it after the loop.

None of this is a bug. The trouble is that the names mislead. "json" suggests a JSON parser where there is a split. "nums" next to "num" hides the fact that one is the total and the other the shrinking pool. The unused flag makes a reader look for a branch that sets it false. The same confusion spreads to the callers: the archive loaders hold the parsed key list in a variable named usedKeys, but the save path writes only keys whose State is KeyState.Unused. The loader also marks every key Used before reopening the listed ones, so "used" is the opposite of the truth there.

I rename locally and keep every signature. The parameter becomes keysText and the result list becomes keyUnitIds. In the shuffle, count is the size, remaining is the undrawn pool, and fillIndex fills the array. I update the comment about "the first nums slots" to match. In the equality checks I drop same and return true directly. The early return false on a mismatch already carries the logic. I leave the public method name GetKeysUnitIdsByJson alone, even though "Json" is still inaccurate. It is called from more than one place, and renaming a public API belongs in its own step. C# parameter names can also be used by named arguments at call sites, so I still need to confirm that no caller passes jsonKeys by name.

Outside this file, the callers rename usedKeys to unusedKeys, and one loader's misleadingly named helper becomes SetKeyUnused to match the other loader. Other locals are renamed the same way: the split parts, the looked-up level and the decrypted text. The interface's Init and Shuffle parameter names also get fixed to match what implementers receive. The types and order stay the same, so call sites still compile. I should still check any code that uses named arguments against those interfaces.

Because the change should be purely cosmetic, tests should pin down behaviour that must not move. Parsing "1,2|3" should give {1,2} and {3}. Null or empty input should give null. A non-numeric part should still throw. GetIndexRandomNum(2, 5) should return a permutation of {2,3,4} of length 3. Each comparison method should return false on a length mismatch or a differing element, and true for equal arrays, including empty ones. Finally, a save followed by a load should restore exactly the keys that were unused.